Geometry reprojection is currently done by calling Project as a method on each geometry, and this is repeated separately across validators, network tools and map selection. All of these places should go through one shared projection path. That way projection behaves the same everywhere and can be maintained in a single spot.

Here the map selection is projected into the layer's spatial reference (element.ESRISpatialReference) by calling selection.Project. The result goes to GdbUtils.CreateSpatialFilter so the filter compares geometries in the same reference. The topology difference code and the manhole point sampling follow the same pattern, each calling Project on its own geometry. Because every caller uses the geometry's own method, any shared handling has to be repeated at each site. That handling might be a null or empty geometry, a missing spatial reference, or skipping the work when the references already match. I would rather route every caller through a static GeometryUtils.Project(geometry, spatialReference).

The change at each site is mechanical: keep the same arguments and swap the call form. The other callers also need converting, and some are probably in files I haven't opened yet. The manhole site assigns the result back to an IPoint, so the helper probably needs to be generic or return the input's type. A test should check that a selection in a different reference finds the same features as before. It should also check that projecting into the geometry's current reference changes nothing, and that a null input is handled consistently.